In the compiled handbook, the table of contents gives page numbers that do not match where the sections really start. Human Resources is listed on page 2 and Code of Conduct on page 3, but the cover and the contents page come before them, so both start later. Readers who follow the contents land on the wrong page, and print users see the same mismatch. The contents should give each section's true page.

The compile test currently expects "Human Resources" tab "2" and "Code of Conduct" tab "3". Those numbers probably come from counting pages without the contents page itself, so every entry is one too low. I expect 3 and 4 instead. The print test describes the wanted layout: the cover, then the contents on the next page, then each heading on the page the contents give. Its headings also keep numbering through the whole handbook ("2 Health and Safety", "2.1 Workplace Safety"), so the numbering code probably needs a look as well.

Adding a fixed +1 would be tempting, but it breaks once the contents run past one page. I would rather work out the page numbers after the contents page is placed, or lay the pages out twice, so a longer contents still gives correct numbers. The other checks in this test stay as they are: the company text, the policy body, row height 25 for the compiled view, and Page Setup disabled. The test should pin down the exact tab-separated entries with the corrected numbers.